Comments across the Verifier controls name status values that the code does not use, such as SUCCESSFULLY_APPLIED, BELOW_QUALIFICATION_LOW, ERROR, OK and ShowParameter. They should use the real names: ResultLights Good, Fail, Warning and NoDecode, and ResultStatus Result_On and Grade. Wrong names mislead anyone reading the status and grade display logic.

In this file, the code that builds the status text checks `_scanresult.StatusLight` against `ResultLights.Good`, `Fail` and `Warning`. It falls back to `ResultLights.NoDecode.ToString()`. The comments above it, though, talk about SUCCESSFULLY_APPLIED, NONE, BELOW_QUALIFICATION_LOW and "ERROR", none of which the code uses. Further down, the grade cell is blanked when `paraStatus != ResultStatus.Result_On` and the `ResultStatus.Grade` bit is clear. That comment speaks of "OK" and a "ShowParameter flag". The behaviour is fine. The comments just use names a reader cannot find in the code.

I only reword the comments so each one names the enum members the code compares against. I keep the meaning: anything other than Good is red, Fail/Good/Warning get their own translation, and NoDecode is the untranslated fallback. The sibling controls carry the same stale wording (Illegal, NotOk, Passed, GRADED, Invalid, Use). In one ADB comment the three-flag claim is also wrong, because None adds no bit. Those need the same fix so all controls read the same way. There is no change in behaviour, so no new tests are needed. Existing tests should still pass.